Paging URLs built by urlBuilderForPaging break when a filter key or value holds characters such as "&", "=", spaces, "#" or non-ASCII text. The value gets split or misread on the server side. Every key and value should reach the server intact, with CreateTime1 still sent as CreateTime.

Today urlBuilderForPaging starts with "?1=1" and, for each entry in param, appends "&" + key + "=" + value. The key and value go in as raw string concatenation, so whatever ToString returns lands in the query unchanged. A value such as "a&b=c" becomes an extra parameter. A space or "#" can end or corrupt the query. The fix is to percent-encode both the key and the value of each pair. Uri.EscapeDataString is the right tool here, because it escapes reserved characters like "&", "=", "?" and "/", while Uri.EscapeUriString would leave them alone. Encoding only the value would still let an odd key break the query, so I encode both.

EscapeDataString throws on null, while concatenating a null value gives an empty string. Convert.ToString of a null object returns an empty string, so that behaviour stays the same. The CreateTime1 branch needs the same encoding, because a date string can hold spaces or colons. The fixed "CreateTime" name needs none. The leading comment should say that keys and values are now encoded. Tests should cover a value with "&" and "=", one with spaces, a null value, non-ASCII text, and the CreateTime1 rename. The server side probably decodes query strings already, but that still needs a look.